The convergence check in the Static3D section iteration only reacts when section properties (Ix, Iy, Wx, Wy) shrink between rounds. If a property grows, the relative change comes out negative and is ignored, so the loop can stop while sections are still changing. Both growth and shrinkage should count toward the convergence measure, so iteration continues until the sections truly settle.

Right now, for each beam segment, the loop reads the minimum-section values through GetResultMinimumSection into locals that start at double.MaxValue. It takes (prev - new) / prev for Ix, Iy, Wx and Wy, and folds the largest of these into max. Then it breaks when max < 0.01. Because the ratio is signed, an increase gives a negative number and never raises max. The comment admits this: only decreases count. So a round where sections grow by a lot can still pass the test and end the iteration too early. I want to take the absolute value of each of the four ratios before they go into max. That makes the test symmetric without changing the threshold or the strict comparison. I could instead compute the ratio against the new value or against the mean of the two, but that would change what 0.01 means for existing models. Abs keeps the current definition and just removes the sign.

There is one edge case. A value the lookup leaves at MaxValue used to make the ratio hugely negative, so it was silently ignored. Now it becomes hugely positive and forces another round. That is probably better, since it does not hide a missing result, but it could keep the loop going if the lookup keeps failing. Any iteration cap elsewhere still needs a look. If a previous value is zero, the division still misbehaves either way. Both comments need rewording. A test should check that a 1% increase in Ix no longer counts as converged, and that the strict < 0.01 boundary still holds for decreases.